Each popup prefab builder carries its own copy of the same boilerplate: the root with its panel, popup script and dimming screen plane; the window with its grow-in tween; and the tappable image buttons with their labels. The Shop and Transfer builder in particular keeps private child, button and image-button helpers alongside the Reward and Revive builders' near-identical versions. I want that shared construction written once, so every popup prefab is put together the same way. Fixes and additions should land everywhere at once, and the built prefabs must not change in names, hierarchy or bound fields.

Today BuildShop and BuildTransfer each start by hand: a GameObject named after the PopupType, a UIPanel, the popup component, a "ScreenPlane" child's UISprite bound as screenPlane, then a "Window" child whose TweenScaleWithBounce from Grow is bound as animationObject. In BuildTransfer, the ok and x10 buttons are each three steps: a Button child with a ButtonTransponder sending a message to root, an ImageButton over a "Background" sprite bound to the field, and a "Label" child's UILabel bound to field plus "Label". The file also keeps private Button, ImageButton and a Child that forwards to InitSceneScene.Child.

The Reward and Revive builders repeat the same root setup and their own Button that returns the UIImageButton directly, then re-find the button by name to attach its label. That duplication is the problem: four builders with slightly different helpers for the same shapes. I'm moving the shared pieces into one static class the builders import with `using static`, so call sites keep their short names (Child, Button, ImageButton). The helpers are a generic Popup<T>(PopupType) that builds the root and binds screenPlane, and PopupButton(popup, field, parent, name, method) that builds the button, binds the field and its Label, and returns the button GameObject. Returning the GameObject matters here because Transfer still hangs a "Gem" sprite under ok and x10.

I considered keeping Grow as it is and only sharing Popup and PopupButton. But every caller of Grow first makes Child(root, "Window") and then binds the tween as animationObject. So I'm folding all three into a Window(Component popup) that returns the window GameObject. It stays local to this file for now, since only Shop and Transfer use a window. The tween settings stay as they are: zero to one, 0.3 duration, 0.2 bounce volume, and disabled until the popup's Show or Hide starts it. Effect remains local too.

Behaviour must be identical, so the order of creation matters. The children still come out in the same order: ScreenPlane, then Window, and under each button Background, then Label, then Gem. The transponder receiver was root and is now popup.gameObject, which is the same object. For the buttons that are not popup-field pairs, freeGemButton and closeButton, ImageButton(Button(window, name, root, method)) keeps working unchanged against the shared overloads. The shared Child creates an object and parents it. I still need to check that InitSceneScene.Child did exactly that, with no extra layer or transform reset, before dropping the forwarding. Otherwise child placement could shift, and InitSceneScene itself should probably use the shared one too.

Beyond this file, Reward and Revive switch to Popup<T> and PopupButton. Reward's close button moves to ImageButton(Button(root, "CloseButton", root, "ClosePressed")), which gives the same component set: BoxCollider, UIImageButton with a Background target, and a transponder to root. The only difference is the order in which components are added. Any other builder with a private Child or Button clashing with the imported statics probably needs the same cleanup, and I should search for remaining copies.

A test should build the Shop and Transfer prefabs through their registered builders and check several things. Root names should match the PopupType, and root should have UIPanel and the popup script. screenPlane and animationObject should be bound, with the tween disabled and carrying its values. okButton, okButtonLabel, x10Button and x10ButtonLabel should be set, with the Gem sprites under the right buttons. Every transponder should use byMessage on onClick, target root and carry the expected method names. Child order under the window and the buttons should be unchanged.